When I build a menu item in Create Menu and pick an ingredient from the working-stock list with F2, the saved menu item does not keep the ingredient's real size and weight. After saving, the stored StSize and StWeight on the menu item do not match the stock data for that ingredient. Typing the ingredient code straight into the grid seems to suffer in the same way. Recipe costing and yield depend on these values, so picking an ingredient and saving should store exactly the size and weight held for that stock item.

When an ingredient is chosen, whether through the F2 working-stock dialog (the SWS result) or by typing a code that matches an entry in the list, the grid row is filled as follows. Column 5 gets the working-stock key and column 6 the stock data key. Column 7 gets the cost price, column 8 the size and column 9 the weight. In the typed-code path the size and weight come from StockCommon.STC after LoadStockItem. The comment there also says the values go into columns 8 and 9. The values that end up saved as StSize and StWeight are wrong, so the grid layout and the columns the save reads probably no longer agree. Most likely the save and the grid's column definitions expect size in 7 and weight in 8, and the cost written into 7 gets stored as the size.

I plan to align the fill code with that layout. Size goes into column 7 and weight into column 8, and the separate cost write at 7 is dropped. Cost still reaches column 4 through the existing calculation. The other option is to move the save and the grid definition over to 8 and 9. That would touch more code and keep a cost column that nothing seems to need, though I still need to confirm that nothing else reads cost from column 7. Both fill paths have to change the same way, and the comment next to LoadStockItem should say columns 7 and 8.

The test should go through the real F2 path. It seeds stock, stockdata with size 2.5, weight 1000 and cost price 20, plus a bin, a working-stock row and a menu name. It then opens CreateMenu, picks the menu and presses New. Next it sends F2 to the grid and takes SUGAR from the SelWorkingStock dialog, enters a code and name, and saves. It should assert that the posmenuitems row for that working-stock key holds code SUGAR, size 2.5 and weight 1000. The cost of 20 is deliberately different from both, so any shift between columns shows up in the assertion.